The shop tests drive the game by calling manager methods directly, such as opening the warehouse or the shop info panel, or clicking a money marker on the shop. A player never does that. They press the buttons in the GameManager bar, so broken button wiring goes unnoticed. The tests should go through those buttons. The restock test should also check exactly what was sold and what it earned.

Today `Build` opens the warehouse with "UiManager CangkuShow", and `Select` opens the shop panel with "VitemXinxi Show" after the OnMouseDown on the vitemcos item. The money-collection test empties the shop by sending OnMouseDown to "vitemcos/1/mons". These calls skip the onClick handlers on the real buttons, so a button pointing at the wrong method or panel still passes. I'll route each step through the button the player uses. `Build` clicks "btn_cos/仓库". `Select` clicks "down/营业中心" once the item is selected. Collecting money selects "vitemcos/1" and then clicks "down/收钱". The down-bar buttons probably act on whatever item is selected, so the selection has to come first. The other suites are moving to button clicks in the same way, which keeps this file consistent with them.

In the restock test, the only check after selling is that money is positive, so an overcount or a wrong price would still pass. I'll assert that the stocked row's `num` is 0 and that the money equals 2 × 2.4 to two decimals. That fixes the count at exactly the two goods stocked, at their set price, before the refill with "BagManager Bagnum 21 10" and "VitemXinxi BuChong". The refill steps keep their direct calls.